After logging in, the app's settings file contains the user's password in plain text. It should stay out of that file. Also, when a PIN change fails after an earlier change succeeded, the user should see the failure reported exactly once, with no leftover success. Both problems mislead users or expose their credentials.

Logging in as requester with req123 probably persists the password alongside the other settings, so anyone who reads that file can see it. I want the credential moved into a separate secure store. The test harness then has to point the app at a throwaway location, given through an environment variable such as IXTEVAN_SECURE_STORAGE, and delete it afterwards. It also needs a way to read the settings file, so the first test can assert that "req123" no longer appears after login. Auto-login and PIN unlock still have to work across restarts. The existing PIN flow after Start covers that.

For the PIN change, my guess is that the result of the previous attempt carries over. After a successful change, a later failure may either keep the success state or report twice. The test changes 1234 to 5678, stops the service, and then tries 5678 to 4321. It should see the connection alert first and then a single "Changing the PIN failed". I will reset the outcome at the start of each attempt rather than special-case the error path.